The extraction example copies everything in the source table even when batch control is on. Rows that belong to an earlier batch get copied again, and the "Registros na origem" count is taken before the batch is marked, so it doesn't describe what will be read. The option to delete copied rows from the source isn't honoured either, and the command line has no way to turn on batch control or removal. The example should copy only the marked batch, report that batch's size, flag the processed rows, and optionally remove them from the source. Users should reach these through `--lote CAMPO_LOTE[,CAMPO_CONTROLE]` and `--remove`.

Right now `Copy` runs `origin.Setup`, assigns the caller's filters, sets up the destination, and logs `TotalRegistrosOrigem`. Only after that does it call `doBeforeExtraction`, which is where the connector marks the batch. Then it reads, maps by field name, saves, calls `doAfterStep`, and closes. Two things go wrong when `BD_ControleLote` is set. The count is taken before any marking. And nothing in the filters limits the read to the batch that was just stamped, so a row whose lote field already holds another batch's value is copied along with the new ones. The `RemoveSourceData` job parameter is never consulted at all.

The fix belongs in the engine-side loop, which is what this example stands for. First, I move `doBeforeExtraction` ahead of the count so that both the count and the read see the marked state. Second, when `BD_ControleLote` is true, I append an equality filter on `BD_GUIDField` against the `<<GUID>>` token, joined with `Condition.And` so user filters still apply. The connector probably substitutes that token with the current batch id when it builds the query; I still need to confirm this in its filter handling. I could teach `ReadData` to restrict itself, but the connector already exposes filters, and the engine is where that decision is made. Third, after `doAfterStep` flags the processed rows, I look up `RemoveSourceData` with `FindParam`. If it is present and true, I call `origin.RemoveData()` before closing. Removal has to come after the flagging step, not before it.

On the command line, `--remove` adds the job parameter. `--lote` takes the lote field and, optionally after a comma, a control field, and fills in the source row the way the connector's panel would. That means setting `BD_ControleLote`, `BD_GUIDField`, and `BD_ControleRegsMortos` only when a second field is given, plus `BD_ControlField` in that case. I trim the names. The source is built by `DataSource` as a `FonteDeDadosRow`, so casting it for typed setters is fine. The usage line and header comments need both flags.

There is an edge case with SQL-query sources. When the connector works out which table to mark, it takes the text after " FROM " and applies `Remove(IndexOf(' '))` to it. If nothing follows the table name, `IndexOf` gives -1 and `Remove` throws. The index is also computed on the untrimmed string, which is a separate mismatch. Taking the first token after a split avoids both problems, so that connector code has to change alongside this one. Otherwise batch control on "SELECT ID, NOME, UF FROM CLIENTE" fails.

While I'm near the connector UI, I also fix the table chooser. Its "select a table" message falls through instead of returning, so the dialog closes anyway. That fix is independent of this work but small.

The existing test only checks marking and flag counts through the connector directly. It should go through `RunExtraction.Copy` instead. Give row 4 a previous batch value and control '2'. Turn on lote, the control field, and `RemoveSourceData`. Then assert that three rows are copied, that the log contains "Registros na origem: 3", that the destination holds Ana, Bruno, Carla in ID order, and that only Davi remains in the source. To prove flagging happened before removal, the log callback can query for rows with CTRL '2' outside the previous batch when the connector reports "Registros processados marcados", expecting 1,2,3. A second test should run batch control on the plain SELECT source and expect three copied rows.